When a ball is in the scene during an ordinary match, the switch to the physical ball does not happen. It only happens during edit-mode continuous play. Regular matches should get the physical-ball handover again so the ball keeps moving after the focus cut.

The check first asks JuegoSceneManager whether a ball exists. It then calls ChangePhysicalBall only if MatchWork's playeMode is PlayMode.Match, or if it is PlayMode.Edit while the scene manager's playMode is ContinuousPlay. The mode a regular match runs in appears to be PlayMode.Normal, not Match, so the first branch probably never fires in real play. Only the editor path hands the ball over. Similar renames of enum members appear elsewhere in the project, and this comparison probably drifted the same way. The fix is to compare against PlayMode.Normal and leave the Edit/ContinuousPlay branch alone.

I still need to check MatchWork.PlayMode for any caller that really sets Match. If something does, both values should be accepted rather than swapped. A test should pin down three cases. With a ball present, Normal mode triggers ChangePhysicalBall. Edit with ContinuousPlay still triggers it. Edit with Pause does not.